The manual image-adjust tests only check a single ticked box, so nothing confirms that ticking more boxes combines them into one mask. Nothing checks how a step button reacts to non-hex text either. Both behaviours need pinning so regressions surface.

The existing test switches to manual mode via rbtIAManual, ticks cboxIRIS, presses btnIAset and expects one frame. That proves a single bit works. It says nothing about whether bits accumulate or whether each press only reflects the last box ticked. I'll extend it so it ticks cboxIRIS, then cboxSS, then cboxWB, pressing btnIAset after each. The three expected frames differ in the fifth byte (04, 0C, 1C), so each new box must OR its bit onto the ones already set. The trailing byte changes with it (43, 4B, 5B), which also checks that the frame's final byte is recomputed each time. The name becomes plural to match.

I'll also add a separate test for the up-step button on txtSS. With the text set to "zz", pressing btnSSup should send nothing and leave the text as it was. That pins down that unparsable input is ignored, with no partial frame and no rewritten field. No other code changes, so these tests describe behaviour that should already hold.